The save-game tests only cover a game left through the pause menu and resumed in the same session. Nothing checks that a game survives the app being closed and started again on the same device data, which is the case players care about most. I want a test where a turn is played, the app is restarted from scratch, and pressing play brings back the placed tile on the grid, the same tray hand, and a game count of one, with no errors. The existing menu-return test should stay, but be lighter and faster.

The suite has one test, AGameLeftForTheMenuIsResumedOnTheNextPlay. It plays, drags a tray tile to cell (2, 2), and records the hand. Then it goes through the pause button and the home button, asserts the game instance is cleared, and presses play. Finally it checks the grid model, the cell view, the hand, GameCount and PlayerLoop.Errors. All of this happens inside one running context. So it proves in-memory resumption and nothing about persistence across a real restart.

For the restart case I want to tear down in a way that looks like closing the app: reset the player loop, reset the MVCSContext, then Boot again before PressPlay. Stored device data is probably not wiped by those resets, so whatever the game persisted should be what comes back. That is more faithful than faking a restart by nulling models, because every binding is rebuilt. The reset call needs the StrangeIoC context namespace, and the unused SuperRummy services interfaces import can go. The new test keeps every assert except the GameInstance null check, so it pins the whole contract: grid model, cell view, exact hand order, GameCount of 1, and an empty error list. The GameCount check is important because it catches a restart that quietly starts a second game instead of resuming.

The menu test overlaps heavily with the new one, so I keep it as a focused check of the pause/home path only. It passes a shorter drag time of 0.1f and waits 0.5f between the menu clicks. It still asserts GameInstance is null after going home, then checks the placed tile in the cell view, GameCount and errors. I drop its hand comparison and grid-model check, since the restart test now covers those more strictly.